The form that edits reports and looks up abonents pops up error messages during ordinary use. Opening a report that has no device type shows an error instead of simply showing the form, and the abonent, report and device-type combo boxes show errors whenever they end up with no selection, such as while being cleared or refilled. The abonent combo also errors out if its item list is missing. These cases are expected states, not faults, and they should be handled quietly: the form stays usable, with nothing filled in or no summary shown.

When a report is loaded into the form, the code fills the name box and then sets the device-type combo text, falling back to the combo's first item when repDevType is null. Right after that it calls FillChlbxByParamNames four times, once each for the 1Day, 1Month, Daily and Hourly list boxes, and every call reads a column-name property on repDevType. With a null device type the first of these calls throws, and the surrounding catch turns it into an error message. The comment there even says so. A report without a device type is a case the code already plans for, so the error is just noise.

My fix is to run the four fill calls only when repDevType is not null, and to rewrite the comment to say they are skipped. I don't want to build empty column lists or invent a default device type. The combo's first item is only a display fallback. Its column names would not match the report's stored masks, so filling the boxes from it would show wrong checks. One thing still needs checking: skipping the calls probably leaves the four checked list boxes holding whatever they showed before, because I see nothing here that clears them.

In the abonent combo handler, the Tag is read with an "as" cast, so tagAbonList can be null, and then the Count test throws. The index test also only guards the upper end. A SelectedIndex of -1, which a combo box reports when its selection is cleared, passes the "less than Count" test and then indexes the list at -1. I am extending the conditional so that a null list or a negative index gives a null selectedAbonent. The code already produces null for an empty list and treats that as "no summary", so this reuses a path that works. An index past the end still falls back to the first entry, and an empty list still gives null.

The report combo and the device-type combo handlers already skip a null Tag list. I am adding "SelectedIndex is at least 0" to both conditions so a cleared selection also skips the body. The report handler's comment then needs a small fix: the index is now checked against -1 only.

I considered two other approaches. One is to detach the SelectedIndexChanged handlers while the combos are cleared or refilled. That spreads the fix across every place that touches the items, and it still misses a user or code path that clears the selection. The other is to lean on the existing catch blocks. That is exactly what produces the error dialogs. Guards inside each handler are local and cover every way the index can become -1.

Tests should cover these cases:
- Loading a report whose device type is null fills the name, shows the combo's first item, and raises no error.
- Clearing each of the three combos, or setting SelectedIndex to -1, raises no error.
- An abonent combo with no list in its Tag shows no summary.
- An abonent combo with an empty list shows no summary.
- An abonent combo whose index is past the end still shows the first abonent.
- A valid selection in each combo behaves as before.